Many source files across the Mellavex desktop app, its tests and the deployment code carry using directives they never use. This adds compiler and analyzer noise and hides the real dependencies. The unused imports should be cleaned out everywhere, with the build and behaviour unchanged.

The CorporateUi file packs all of its usings onto one line. Several of them look unused: System.IO, System.Security.Cryptography, System.Text and System.Threading.Tasks. I plan to drop those four and keep System, Collections.Generic, Data, Drawing, Drawing2D, Globalization, Linq, Reflection, Text.RegularExpressions and Windows.Forms. Before removing one, I still need to confirm that no type or extension method in the file depends on it. A lone File, Path, StringBuilder or Task reference would break the build. Anything the IDE flags as unused is probably safe to drop, but I will check each one rather than trust the flag.

The same cleanup runs across the other files in the solution, including test projects and the DalvaTro deployment code. Some files lose their only using, such as the legacy wording swapper and one test file that drops all of them. There I have to make sure every identifier still resolves through its namespace. Nothing in behaviour should change, so the check is a clean build of every project and the existing xUnit suite passing as it did before.